In SkillManager, the first parameter of AddSkillInput is named iSkillIdx, but the method treats it as the input key that a skill gets bound to. The name suggests a skill index, which misleads anyone reading or calling it. It should be named for what it actually holds, the hotkey value, with behaviour unchanged.

AddSkillInput uses its int argument as the key into dicSkillInputInfo. If that key already exists, it logs an error through XDebug.LogError and returns. Otherwise it adds the SkillDataInfo under that key. The summary comment says it links a skill to the given input value, so the argument is the input or hotkey. Calling it iSkillIdx invites callers to pass a skill's own index, which would bind skills to the wrong keys. I'm renaming it to iHotKeyValue. I'm not adding a new key type or wrapper, because the dictionary is keyed by int and a rename fixes the confusion without touching any call sites.

The rename also has to cover the parameter's other uses: the ContainsKey check, the Add call, and the concatenation in the error message. The log's wording stays as it is, so only the variable changes.

Callers pass the argument by position, so they still compile. They probably deserve a look to confirm they really pass hotkey values. This is behaviour-neutral. A test only needs to pin down that a duplicate key is still rejected with the error log, and that a new key is stored.